Clearing analysis results does not work as it should. One clear entry point looks up the view's spatial field manager and then does nothing with it, so old results stay on screen. A second path clears the manager, but the next analysis does not set the display up again. Clearing should remove the results, and re-analyzing should show fresh results properly.

ClearSpatialFieldManager gets the current view's document and its SpatialFieldManager, and then does nothing more. The summary comment calls it a lookup, but callers expect a clear. I'll call sfm.Clear() when the manager exists. GetSpatialFieldManager returns null for a view that has never had results, so the null check is needed. I'll also fix the summary. In the other branch, where an existing manager is cleared and a visible dialog drops its results, Clear() leaves the manager with no primitives. The next analysis probably assumes its primitives and display are still set up, so it never recreates them.

I could rebuild the display right after clearing, but a path already exists for that. After a selection change the display is initialized again, so I'll set SelectionChanged on the view's UIMemoryModel. If no memory model exists for the view, I skip that step. A test should clear, run Analyze again, and check that the manager has primitives again and that results show.